On the quote editing form, several toolbar actions crash with a null reference when there is no current quote, for example when the binding source is empty or saving leaves no current row. This happens on adding products, on the action that recalculates and stores the total, and on printing. These actions should simply do nothing when no quote is selected.

Three handlers dereference `oRCAMENTOBindingSource.Current` by casting it to `DataRowView` and indexing a column. The product-adding handler calls the save first and then `OrcamentoFinalizado()`, which probably reads the current row too. The handler that ends in `VALOR_TOTAL` also saves first and then writes `TotalizarOrcamento()` into the current row. `toolPrint_Click` reads `ID_ORCAMENTO` from it. When `Current` is null, each of these throws. The print handler already has a null check, but it tests the column value, not the row, so it never runs before the crash.

The fix I want is the smallest one. I check `Current` for null after the save and return early. I do it at that point because the save itself may change what is current. Disabling the toolbar buttons by binding state would mean tracking position changes in more places. For printing I fold the row check into the existing `idOrcamento` null test. Tests should cover an empty binding source: each action returns without an exception, and nothing is added or printed.